Layout image paths saved by the interaction forms include the full program folder, so published interactions point at one machine's install location. The publisher and loaders expect paths stored below the program folder. Image, check box and button layout data should store them that way so content works wherever it is installed.

Right now the LayoutImageFileData and LayoutCheckBoxFileData constructors store whatever path they are handed, and the forms hand them full paths that begin with Application.StartupPath. The loaders then run Path.Combine(Application.StartupPath, ...) on the stored value. A test currently works around this by using reflection to strip the startup path from every field whose name ends in "PathName". I want the data classes themselves to strip the prefix, and LayoutButtonFileData has to get the same treatment.

After stripping, the stored value keeps its leading separator, so something like "/Textures/..." is what remains. Path.Combine would throw away the startup path when the second part is rooted, so the loaders have to switch to plain concatenation, Application.StartupPath + path. A null path has to stay null, so I use ?. for the replace. I should also check the deserialization constructors, which load older saved data that may still hold full paths. Concatenating the startup path onto such a path would double it. With this in place, the reflection workaround in the test can go. The label test should assert the stored "/Textures/Common/Label/WideBackground.dds" and check that the startup path plus that value exists on disk.